Tests can't address one of several sibling objects that share a name, such as the repeated "BankruptMerchantItem(Clone)" rows in the merchant list. They have to wait a fixed number of frames and click by raw child index. Path lookups should be able to name the Nth same-named sibling, for example with a "#1" suffix, so taps on list rows read like every other tap and aren't fragile.

The bankrupt-merchant test currently runs ten frames and then calls PointerInput.Click on m_game.Find(offer + "/tfContent").transform.GetChild(1). It does this because every row in tfContent is a "BankruptMerchantItem(Clone)", so a plain path can't pick the second one. That step depends on a frame count being long enough, and on GetChild(1) being the second merchant row. Nothing checks that the child at that index is actually a merchant item. Other tests step through their UI with Tap on a path, which probably already waits for the target to appear and then clicks it.

I want to extend the path resolution behind Find (and so behind Tap) so that a segment ending in "#N" picks the N-th child with that exact name. I read N as zero-based, so "#1" is the second match, the same row GetChild(1) was meant to hit. A plain name with no suffix should keep working as it does now. An index past the number of matches should resolve to nothing, so Tap keeps waiting or fails clearly instead of clicking the wrong row. I still need to check how Find handles names that might already contain "#". Once Find supports this, the test can use Tap with "#1", and the existing check that the SMS packs show "30,000" confirms the right merchant was opened.